Message boxes the framing add-in raises inside Revit carry no recognisable title today. They should show the add-in's name as it appears in its manifest, "DormeNia Framing", so users can tell which add-in is speaking. A test should confirm the startup configuration records that name.

Right now OnStartup hands ConfigAppDomain.InitAppDomain the desired language, the product and sub-product resource strings, and an empty string. Nothing in that call names the add-in, so shared code that builds message boxes has no title to use for this component. The name belongs with the other per-component values given at startup. Having each dialog hard-code it would scatter the string everywhere. So I'll keep it as a public constant next to LibraryName in this class and pass it as a new trailing argument to InitAppDomain.

InitAppDomain then needs an extra parameter. ConfigAppDomain needs to store the value and expose it, probably as GetComponentDisplayName, and every other caller of InitAppDomain still needs a look so it passes a name too. The startup test should assert that, after OnStartup runs, GetComponentDisplayName returns exactly "DormeNia Framing", next to the existing library-path checks.